SharePoint subclients have no index statistics today. Listing the sites held in a SharePoint subclient's central index fails with "not implemented", and so does filling per-site item counts, content-indexed counts and sizes. As a result, SharePoint stats collection cannot report anything per site. Both should work against the index servers the subclient already uses, giving per-site numbers that match how subclient-wide and Exchange mailbox stats are gathered.

Right now SharePointIndexSearchCriteria has an empty constructor, and both GetSiteGUIDs and ProcessSiteIdxStatsReq throw NotImplementedException. Its base class, CentralIndexSearchCriteria, now provides GetFacetTerms, FillIdxStats and CountDocs over all servers. The Exchange criteria is built on those helpers. It gets a Solr query layer from QueryLayerFactory, sets its Servers and assigns it to QueryLayer, then filters by APPID plus an owner field. I'll follow the same pattern for SharePoint, using QueryLayerType.SharePoint. I won't write separate Solr request code here, because the shared helpers already sum counts across servers and deduplicate facet terms.

Documents are tied to a site through a SITE_GUID field, which I'll expose as a constant. Site listing is a facet on that field, restricted by APPID = subclientId. Per-site stats loop over the dictionary the caller supplies and AND together the APPID clause and the SITE_GUID clause. Each site's IdxStats is then handed to FillIdxStats, which resets it and fills it in. This means only sites the caller asks about get filled. A site that has no documents comes back with zeros rather than being dropped. One thing I still need to check is whether SITE_GUID is actually indexed under that exact name in the SharePoint schema; I'm fairly sure it is, but I haven't verified it. Tests should check three things: the site listing returns distinct GUIDs drawn from several servers, the counts stay limited to the subclient's APPID, and an unknown site ends up with zero items and zero size.